When a guardian change is requested in a window dungeon on Hell difficulty, the request reports the difficulty to the server as 0, the same value as Normal. The server then cannot tell Hell apart from Normal. Hell needs to be reported as its own difficulty.

In the param setup for the guardian change request, `windowDungeonDifficulty` starts at 0 as the base difficulty. A switch over `WindowdungeonGlobalData.WindowDungeonDifficulty` then overwrites it, with Elite set to 2. Hell has no case, so it falls through and keeps the default 0. The comment even says this outright: Hell is sent the same as Normal. Any server logic keyed on difficulty therefore treats a Hell dungeon as Normal.

The fix that follows the existing pattern is a Hell case that sets 3, continuing the sequence. I also update the comment so it lists the whole mapping instead of describing the old gap. Casting the enum to int would be shorter, but the enum's underlying values probably don't line up with the server indices, so the explicit mapping is safer. I still need to confirm that the server actually accepts 3 for Hell. A test should check that each difficulty produces its index, and that Hell now produces 3 rather than 0.